The weighbridge ticket form ("过磅单") has two problems. Its title label is sized too small for its 18pt 宋体 font, so the heading can look clipped. Two fields in panel1, jinxiaoneil and chazhangliushui, show on the ticket although they should not be visible. The title should show in full and those two fields should be hidden.

Right now label2 sits at (215, 12) with a size of 330×30, and its Font is set to 宋体 18F. At that size the box probably gives too little height for the glyphs, and the text may get cut off depending on DPI. I'll make it 400×38 and keep the position. That gives room both ways without moving the label off its anchor. I'd rather not turn on AutoSize, because the other controls in this layout use fixed Location/Size, and a growing label could push past what's next to it.

jinxiaoneil at (364, 190) and chazhangliushui at (488, 190) are added to panel1 in the normal way. I'll set Visible = false on both instead of removing them. Other code probably still reads or writes these controls, and keeping them avoids breaking those references. That still needs a look in the other files that change with this one. A check should confirm that both controls are hidden at runtime, that the title shows uncut, and that saving still works when the hidden fields hold values.